The duplicate-key checks in the import routines keep their lookup keys in local variables named `unic`, `unic2` and `unic3`. These names are cryptic and say nothing about what they hold. The employee import in particular builds a combined code-and-name key from two of them, and the naming makes that hard to follow. The routines should read clearly: each key variable's name should say whether it holds the employee key, the name part or a generic unique key. Behaviour must stay exactly as it is. Duplicate detection, error messages and the derived code values must not change.

Four import loops run the same duplicate check. For each row that is not the total row (the condition on `IsGokeiRow` and the last row index), they build a key string and look it up in `keyValues`. If the key is already there, they report a critical error once per key, using `keyErrorAlreadyRecorded` to suppress repeats. Otherwise they add the key to `keyValues`. The employee routine builds its key in two locals. `unic2` starts as the trimmed, comma-stripped Key1 code, or "0" when blank. `unic3` is Key2 concatenated with the optional Key3. `unic2` then gets "_" plus `unic3` appended. The municipality and recipient routines use a single `unic` holding the raw Key1 text. The salary routine builds `unic` as code, "_", Key2, then splits it back into `SCode` and `SEDBN` at the first underscore.

The only problem is readability. "unic" reads like a misspelling of "unique", and the trailing digits carry no meaning. This hurts most in the employee routine. There, one variable ends up holding the whole code_name key, while the other holds just the name part, which is also passed as the second argument of the 社員データの重複 error message. A reader has to trace the assignments to learn which is which. The comment above the declarations already describes the key as code plus name parts, so the names should match that description.

I plan a pure rename of these locals. `unic2` becomes `syainKey`, because it is the employee (社員) lookup key. `unic3` becomes `nameKey`, because it is the concatenated name parts. Each `unic` in the other three routines becomes `uniqueKey`. I considered going further, for example pulling the repeated check-and-record pattern into a shared helper, or giving the salary routine's key a salary-specific name. A helper would change control flow across four routines and mix a refactor into what should be a risk-free naming cleanup. The per-routine error IDs and message arguments also differ enough that a helper would need parameters of its own. `uniqueKey` is accurate in all three remaining routines, and keeping the name uniform makes the parallel structure easy to see.

I am deliberately not touching behaviour. The "0" substitution for a blank code stays as it is. So do the comma stripping, the optional Key3 via `Key3Index != -1`, and the first-underscore split into `SCode` and `SEDBN`. The existing comment notes that an underscore inside the code would move that split point. That concern is real but separate, and it deserves its own change if it is addressed. Folding it in here would make the rename no longer mechanical.

These are all method-local variables declared just above the loops. The rename should therefore need no changes elsewhere, but I still need to check each method body for any further uses of `unic`, `unic2` or `unic3` outside the duplicate-check block. The compiler will flag any I miss. I also need to make sure the new names do not shadow or collide with existing locals in those methods. `scode`, `SCode`, `SEDBN`, `val` and `columnName` are already present, and none of them clash.

Since nothing should change at runtime, tests should pin down the current duplicate-detection results. For the employee import, two rows with the same comma-stripped code and the same name parts must produce exactly one 社員データの重複 error, with the trimmed code and the combined name as arguments. Blank codes must be treated as "0". For salary data, a repeated code and Key2 must yield one 複数の給与データ error, and `SCode` and `SEDBN` must come out as before. The municipality and recipient imports should keep raising one error per repeated Key1. In every routine, the final total row should remain excluded when `IsGokeiRow` is set.